Cancelling the Add/Remove feeds dialog opened from the setup dialog does not undo what was done in it. A feed removed and then cancelled is still gone once the setup is confirmed with OK. Cancel should leave the feed list as it was when the dialog opened, so users can back out of mistakes.

ButtonAddRemoveManageFeed_Click shows the child dialog and, only on OK, enables Apply and repopulates the list view. The child dialog edits the global feed collections directly: g_FeedName, g_FeedUrl, g_FeedDownloadFolder, g_FeedFileName, g_FeedRemovePicture, g_FeedDownloadMinute and g_FeedActive. So by the time Cancel returns, the edits are already made, and a later OK in the setup dialog saves them. Rather than rework the child dialog to edit copies, I snapshot each list as a string array before it opens. On any result other than OK, I clear each collection and refill it from its snapshot. Keeping the same collection objects matters, because other code probably holds references to them. Closing the dialog without pressing a button is probably not OK either, so it should restore as well.

The existing test should open the dialog, remove a feed and Cancel, then press OK in setup, reload settings and check that FeedName is still {"News"} and FeedActive is still {"True"}. After that it should repeat the removal with OK to confirm the removal still sticks.